The 1280x720 design resolution is written out as bare numbers in many places: overlay screen centring, the main screen's reported width and height, the menus' horizontal centring, and the resolution settings for the graphics device. If anyone changes the design size, each copy has to be found and edited by hand, and a missed one leaves a screen off-centre. The design size should be defined once and used everywhere. While doing this, a few confusingly named or needless temporary variables should be tidied up. On-screen behaviour should not change.

In this file, the controller-disconnect overlay is centred against a rectangle built from the literals 1280 and 720. The neighbouring comment already calls this "fixed 1280x720 layout space". The same pair appears in the title/credits layout, the in-game major screen positioning, the MainMenuScreen ScreenWidth/ScreenHeight properties, and the ResolutionSettings constructor call. The numbers are meant to be one design constant, so I'll give UIHelper a DesignScreenWidth and a DesignScreenHeight and use them at every site. UIHelper already provides CenterObject and is the layout helper these call sites use, so I'm putting the constants there rather than on the game class or on each screen. The graphics setup file then needs a using for GameUtilities.UserInterface.

The values stay 1280 and 720, so layout should be identical. The check to make is that every remaining 1280 or 720 in layout code really means the design area and not something else. The comments mentioning "1280x720" can stay, since they describe the value. Tests, or a quick visual pass, should confirm the disconnect overlay, the menus and the main screen still centre exactly where they did.

While I'm in these files I'm also doing small cleanups. In the disconnect setup, sampleIcon becomes disconnectIcon. The activePlayer temporary is inlined into the assignment to pcControllerDisconnectText[0]. Elsewhere, the misspelled menuCommnd is removed, percentSelected (which actually holds a cost) is renamed, and an unused graphics local is dropped. None of this changes behaviour.